When the Skidbladnir sails on the digital sea toward a Replika, the game never sees it come within range of that world. Aligning and entering fail even after the ship has reached the Replika's position. Range checks and the closest-world lookup should measure the ship's real position on the sea map, so a voyage to a Replika and back can be completed.

Today GetClosestWorldSea and HasHubOrWorldInRange measure distance from transform.position. They compare it with each Supercalculateur's coordinatesVmap, which are vmap coordinates. The ship's driven motion on the network is applied to the guide's transform.localPosition, along its heading at the turbohelix speed. So the being's sea coordinates live in local space. The world position also folds in whatever the territory's parent transform contributes, so the two values disagree and a ship sitting at the Replika never counts as in range.

I want both methods to read transform.localPosition, and a doc comment should state that on the network a being's position is its vmap coordinates. I could convert coordinatesVmap into world space instead, but the movement code already treats local position as vmap, so matching it keeps one convention. HasHubOrWorldInRange still returns false off the network, and it still skips the being's own superc.

A test should sail from the garage on a heading toward the Replika, then align, enter and leave. It should also check that align, enter and leave fail when no world is in range.